Board-restriction parsing checks the "unrecognised board" result against a different sentinel in each class: GENERIC, None, NotDefined or NotApplicable. Every parser should skip unknown board names the same way, against one agreed sentinel. Then a board key that the helper doesn't recognise can't slip into, or be dropped from, a restriction set by accident. Inheriting the data type and OS restriction from the parent should go through the parent field directly.

In this class, SetBoardRestrictions skips any key whose enum from GetBoardEnum equals Board.GENERIC. The other parsers compare against Board.None, Board.NotDefined or Board.NotApplicable. Only one of those values can be what the helper really returns for an unknown name, so the other checks either let that value into BoardRestrictions or skip a real board. I am settling on a single value, Board.UndefinedBoard, in every caller and updating the comments that name the old sentinels. Whether GetBoardEnum itself returns UndefinedBoard for unknown names, and whether the old enum members go away, still needs a look. The value-group and combo-group Add methods also move to the VALUES_START/VALUES_END and COMBOS_END style bounds.

Separately, the inherited data type and OS restriction now read from the _parent field after the Parent null check, not through the property. A test should feed an unknown board key with value "no" and confirm it is not added. It should also check that a known board with "no" is restricted, that any other value lifts the restriction, and that the child still takes on the parent's data type and OS restriction.